The code that builds replica rows wraps every `Palette` colour in an explicit `System.Windows.Media.Brush` cast when working out the job-state text and brush. The casts make the nested conditional hard to read. It should read plainly, and the text and colour shown for each state must not change.

Right now, when a replica row is built, a nested conditional picks a text and brush pair. It gives empty text on `Palette.Transparent` when there is no finding. With no copy, it gives "No job of this name" on `Palette.Red` if the replica was compared, and "Not compared" on `Palette.Gray` if it was not. With a copy, it gives "Enabled" on `Palette.Green` or "Disabled" on `Palette.Gray`. Each brush is cast to `System.Windows.Media.Brush`, probably so that every branch of the conditional ends up with the same tuple type.

If the `Palette` members all share one brush type, the branches already agree and the casts add nothing. Before I drop them I still need to confirm that `Transparent`, `Red`, `Green` and `Gray` really have a single common type. I also need to check that the value `jobBrush` ends up with still fits the brush property on `ReplicaRow`. I keep the branch logic and strings exactly as they are. A test should pin down each of the five states, checking both its text and its brush.